Every NPC reach check adds a per-target value fetched through an accessor named as if it were an owner id, but on NPCs that value is the shooting collision radius, which drops to 0 once the NPC is killed. The name misleads readers. Some comments even claim each owner gets its own rush reach, and the name invites someone to swap in a real owner id one day. I want that accessor renamed so it says it returns the target's radius, everywhere reach is checked. Every rush, near, far, keep and attack-range threshold must stay exactly as it is now.

In ArcherNpc2, each short-range threshold is a constant plus the attack target's GetOwnerId(): the rush check, the far radius that stops an attack, the near radius that starts one, and GetAttackRange. In BaseNPC, GetOwnerId() returns GetFaction(), and GetFaction() returns 0 when the NPC is killed and GetShootingCollisionRadius() otherwise. So the number added to each radius is a collision width, not an owner or team. That is geometrically the right thing to add: reach should grow with the target's size. The only problem is the name, which hides this and makes the checks read like arbitrary offsets.

I'll rename the accessor to GetRadius() on the interface the targets implement and on BaseNPC. In BaseNPC it keeps returning GetFaction(), so NPC behaviour does not change at all. I could instead call GetShootingCollisionRadius() directly at each call site. I won't, because that would lose the killed-means-zero rule and would bypass whatever other target kinds, probably players, return. Keeping one polymorphic accessor keeps every caller uniform.

Every call site has to move together. In this file that means the rush check, the stop and start distances in the attack update, and GetAttackRange. The same applies to ArcherNpc, NPC_140, DashNpc, the BaseNPC attack-judge check, ShieldLaserNpc and NPC_370_Girl. Every other implementer of the interface also needs the rename, probably including the player unit, and that still needs a look. A few comments here still talk about an owner id and should be rewritten to say radius. In ArcherNpc2.GetAttackRange, the condition `!IsDead() == false` reads this NPC's own state, not the target's. The rename leaves that condition as it is, but it deserves a look, because its comment says the offset applies only while the target is alive.

A test should pin down that, for a target with a known collision radius, each threshold equals the constant plus that radius, exactly as before. It should also check that a killed NPC target contributes 0, and that GetAttackRange still drops to the bare far radius in the branch where it adds nothing.